When a reminder has a due time and the user picks a different day on the due date page, the saved due date drops the time and lands at midnight. Someone with "Dentist at ten" who moves it to tomorrow ends up with a reminder due at 00:00 tomorrow. Changing the day should keep the time already shown, unless the reminder is all-day.

Right now WellerelDatePicker forwards the inner DatePicker's DateSelected event unchanged. That event only ever carries a date, so its NewDate is midnight. A picked time is reported separately through DateSelectedEnhanced, which joins date and time, but a date-only pick never gets the _time value. So for a timed reminder, picking a new day throws away the time. The fix belongs in the picker rather than in each page that listens. When AllDay is false, I raise DateSelected with the same OldDate and with NewDate plus _time.Time. When AllDay is true, the event passes through as before, so all-day due dates stay at midnight. The existing _showing guard still suppresses events while a value is being shown programmatically. I also update the class summary to describe this behaviour.

The end-to-end test for "Dentist at ten" picks tomorrow on the due date page. It currently expects the due date to be tomorrow at midnight. It should now expect tomorrow at ten. The alarm and weekly recurrence assertions around it can stay as they are. Its comment should say tomorrow is picked at the same time.